Printer alerts whose severity comes in as "Informational" or "Notification" are currently handled as plain info, the lowest level. They should instead get the same handling as a warning and as a strict warning, so users see these alerts with the prominence they need.

The severity enum uses aliases to map each severity string a device reports onto an internal level. Today both Informational and Notification map to info. That is the only cause of the problem, so the smallest fix is to repoint those two aliases: Informational to warning, and Notification to strictWarning. I prefer this to special-casing the strings in whatever code later acts on the level. These alias lines are already where every device string gets its meaning, and other entries there already map to strictWarning, such as FATAL and UI_ALERT_SEVERITY_SEVERE. The other aliases keep their current levels. UI_ALERT_SEVERITY_INFO and MAINTENANCE still map to info, and Undefined still maps to notSet.

Raising these levels probably changes which pop-ups appear and which of them offer snooze. The snooze test (A5) should therefore stop depending on the Cyan pop-up. Instead it should inject its own Magenta TONER_CARTRIDGE_OUT alert with WARNING severity into the AlertTable. It should then find the single visible pop-up whose SnoozeDropDown is visible and check that snoozing it still survives a restart. A separate test should confirm that Informational now maps to warning and Notification maps to strictWarning.